The managed wrapper around the native licensing library reads the structures libclm hands back (version info, feature info and users, activatables, increments, fulfillments) at hard-coded byte offsets and strides that only match a 32-bit process. In a 64-bit process every pointer is wider, so names, dates, counts and nested arrays come back as garbage or crash the host. The conversion code should read these records correctly whatever the process bitness, so the library can ship for 64-bit hosts without keeping a second, hand-tuned copy of every layout.

Right now most ClmToManaged converters take a typed pointer such as NativeFeatureInfo*, cast it to byte*, and pull fields at fixed numbers. For example, the feature version string sits at +4, the expiration date at +8 and the users array at +32. The array converters step through elements with fixed strides: 12 for users, 40 for feature infos, 96 for activatables, 56 for increments and 128 for fulfillments. Every one of those numbers assumes 4-byte pointers. The offsets are the 32-bit layout, baked into code that otherwise looks type-safe.

On 64-bit, every sbyte* and every nested array pointer becomes 8 bytes, so nearly all the fields after the first pointer move. Take NativeFnpVersion. PlatformName comes after five ints, and the code reads it at +20, but with 8-byte pointer alignment it probably sits at +24. The strides are wrong as well, so the second element of any array is read from the middle of the first one. Patching the numbers per platform would mean two parallel tables of magic values. Those would drift from the native headers and still be invisible to the compiler.

The cleaner fix is to describe each record once as a sequential unsafe struct with pointer-typed fields. These are NativeFnpVersion, NativeUser, NativeBorrowingUser, NativeFeatureInfo, NativeActivatable, NativeIncrement and NativeFulfillment. The converters then read psrc->Field, and the loops use psrc + i, so the runtime computes offsets and element size for the current bitness. Field order has to follow the native order, not the order the converter happens to assign things. In NativeActivatable, AllowVirtual is read at +68, between LicenseModel at +64 and OrderId at +72, so it must be declared there. In NativeFulfillment, IsDisabled at +64 comes before FulfillmentKind at +68, which comes before the increments pointer at +72. The padding the old numbers imply must also come out of natural alignment rather than explicit fields. In NativeIncrement, Count is at +8 but ExpirationDate is at +16, which relies on the long being aligned to 8. The configuration structs are different. They hold inline character arrays and no pointers, so I keep them as fixed-size explicit blobs written by offset; their layout does not depend on bitness.

Other places follow the same pattern. On the native-bound side, the handle array is sized as Length * 4 and written at dst_idx * 4. It needs sizeof(void*) and plain indexing. ConvertBorrowingUsers can reuse ConvertUsers through a pointer cast, but only because NativeBorrowingUser is declared with the same fields as NativeUser, so those two must stay identical. UserCount and similar counts are declared uint while the converter still casts them to uint. That is harmless, but worth keeping consistent. ConvertDateTime takes a long time_t, so date fields must be 64-bit in the struct on both platforms.

For edge cases, null string pointers still have to map to empty or unset values exactly as before. Examples are PlatformName falling back to string.Empty, and the other strings staying unassigned. The null checks on psrc and the zero-count paths in the array converters should behave unchanged. Queried dereferences .Value, so a zero time there still throws as it does today; I am not changing that here.

Tests should pin the layouts rather than only round-trip values. On a 32-bit build, sizeof each struct must equal the old strides (12, 40, 96, 56, 128). Marshal.OffsetOf for representative fields must equal the old offsets, such as AllowVirtual at 68, VersionDate at 88 and Queried at 120 in the fulfillment. On 64-bit, the same checks should use the offsets from the native headers, which still need a look to get the exact values. A converter test that builds a two-element native array in unmanaged memory would also catch stride errors directly.